The lock-in status report built from TBLRESTAT rows has two problems. The ISIN security type description does not come through under the column name the rest of the report uses for it. Records also appear to repeat, once for each RTA detail row. Each TBLRESTAT transaction should appear once, with its ISIN description filled in, and records whose RTA has no detail rows must still be listed.

The query pulls the security type description from tblisin, but it aliases it isindesc. The other text columns follow the c-prefix naming, such as cisinshortname, crtafirstname and csecuritydescription. Whatever consumes this result set probably expects cisindesc, so the value is missed. Renaming the alias to cisindesc fixes that. I still need to check where the result is consumed (the report fields or the DataTable mapping) and confirm it reads cisindesc and nothing reads isindesc. Adding a second alias would just leave two names for one value.

The WHERE clause joins TBLRESTAT to tblisin, and tblisin to tblrtamast, and filters on crtastatus = 'A'. tblrtadet is probably in the FROM list, perhaps for address or contact fields, but nothing joins it to tblrtamast. An unjoined table multiplies every row by the number of its rows, which would explain the repeats. I am joining it on nrtaid with the Oracle (+) outer-join marker, not as an inner join, because an RTA without detail rows should not drop the lock-in record. The duplicated cisincode outer-join line is redundant but harmless, so I am leaving it alone. A test should run the report for a firm and date range and check three things: exactly one row per TBLRESTAT transaction, a populated cisindesc, and that rows survive for an RTA with no tblrtadet entry.